When the program starts, the stepped charts (transits, the sphere, progressions, directions, solar returns) and the continuous-step timer have no defined step or unit until Zmień krok is used. Primary directions have no defined rate. The "periodic tables vs charts" mode is also unset. Each of these should start from a sensible default so that Krok and Krok ciągły work right away.

In this startup routine of Module Roboczy, iDruk-derived options such as orient, aspdom and centruj are set, along with astromapa = "Świat". Nothing here gives the step variables (kroktra/jedntra/jedtra and the sfe, pro, dyr and sol sets), jakszybko, iws or okresowe a starting value. Unless some other code sets them, probably only Zmień krok does, a first press of Krok would step by zero or use an empty unit, and the continuous timer would have no interval.

I'll set the defaults right after astromapa, next to the other first-run state. The defaults are one day for transits and the sphere, one month ("m", "mies.") for progressions, directions and solar returns, one second for jakszybko, iws = 1 for 1° a year, and okresowe = "n", which is what wczytajMenu leaves it as. I'm setting literals rather than reading iDruk, because these values are not stored there. I still need to check that wczytajMenu and the Zmień krok dialog overwrite these values and do not conflict with them. A test should confirm that a fresh start followed by Krok moves a transit chart by exactly one day and a progression by one month.